In the popularity ranking code, two local names make the logic hard to follow. The per-board slice of the library matches is called `board2`, which suggests a second board rather than "the matches for this board". The matched card taken from a link is called `voyager`, which says nothing about what it holds. Both should be renamed so they describe their contents. Behaviour must not change: the same entries, rows and cards should come out for every board.

At present the method looks up `data.boards[board]` as the source array. It then takes `data.matches[board]` as an object, but only when `matched_at` is present. That value is bound to `board2` and assigned to the nullable `matches`. Later, for each entry whose external id has a link, it reads the link's `library` and `card` properties. The card lands in `voyager` and is cloned into `card` only when a matching `LibraryRow` is found. Neither name tells a reader what it holds. `board2` reads like a second board key, and `voyager` is unclear. I'll rename them to `boardMatches` and `matchedCard`.

This is purely a naming fix. The out variables are local to the method, so nothing outside it refers to them. The conditions stay exactly as written: the object-kind check on `boardMatches`, the `matched_at` requirement, the early return for non-overall boards without matches, and the clone-only-when-row rule. I considered restructuring the long single-line `matches` assignment into separate statements for readability. I'm keeping its shape so the change stays a rename, and a reviewer can confirm equivalence at a glance. The same kind of tidy-up of opaque names is probably going on in neighbouring wire and access code, so the new names should follow the descriptive style used there.

There are no new edge cases, since the control flow is untouched. Existing tests for the ranking should keep passing. If coverage is thin, a test worth having would check three things. First, a non-overall board without `matched_at` yields nothing. Second, a linked entry with a matching row carries a cloned card. Third, an entry whose link has no matching row keeps no card.